When no tour is marked as featured, the feature card shows a random tour, but a new one is picked every time the user taps a tour-type filter. The card swaps to a different tour unexpectedly. The random pick should happen once, on first load, and stay on the feature card through later refilters.

Today the refilter path recomputes featureTour every time. It takes the first tour with IsFeatured. If there is none, it takes the first tour after ordering by Guid.NewGuid(), so each refilter can land on a different tour. That tour is then removed from the list before filtering so it never appears in the grid. Because the pick changes, the card jumps around and the grid contents shift too.

I'll keep a field, boundFeatureTourCard, pointing at the feature card. I set it inside the existing isFirstLoad block, and the selection checks boundFeatureTourCard?.Tour before the IsFeatured and random fallbacks. I read the tour from the card rather than caching a separate Tour field, so the card stays the one source of what is shown. On first load the field is null, so behaviour there is unchanged, including First() throwing when there are no tours. I still need to check that the card's Tour property is set by the time refilters run.

A test should refilter several times with no featured tour and assert that the same tour stays on the card and stays out of the grid.